The colour-space, function, graphics-state and pattern resource lists in the PDF writer each carry their own copy of the same add logic: lazily create the array, grow it in blocks of 100, refuse an identifier that is already present, then store the entry and bump the count. Four near-identical copies mean a fix or tweak to that rule has to be made four times and can easily drift between lists. I want the rule to live in one place while every list keeps behaving exactly as it does today, including the graphics-state name defaulting.

Today PDFwrite_AddColorSpaceResToArray, PDFwrite_AddFunctionResToArray, PDFwrite_AddGStateResToArray and PDFwrite_AddPatternResToArray all do the same thing against their own module-level array and counter. Each one reads UBound under On Error Resume Next with a fallback of -1, so an array that has never been dimensioned gets ReDim'd to 0 To 100 and its count reset to 0. If the count has moved past the upper bound, the array grows by 100 with ReDim Preserve. A linear StrComp in binary mode over the used entries exits early, leaving the function result False, when the identifier is already there. Otherwise the five fields are written at the count index, the count goes up and the function returns True. The only real difference between them is which array and counter they touch, plus the graphics-state version replacing an empty original name with the identifier.

The need is plain duplication. Their doc comments already say "same growth and duplicate rule as the font list", which shows the rule is meant to be shared but is not. So the four copies can drift apart.

I'll write one private function that takes the array and its count ByRef, along with the object ID, generation, offset, identifier and original name, and contains the logic once. The four existing functions keep their names and signatures and become one-line wrappers that pass their own array and counter. That way no caller changes. Making ReDim and ReDim Preserve act on the caller's variable depends on passing ByRef, so both the array and the count have to be ByRef. Otherwise the growth and the incremented count would be lost. I'm also relying on all four arrays being declared as pdfResourceIDMap. That needs a check at their declarations, because a mismatch won't compile. Another option was one function taking an enum or list selector with a Select Case over the arrays, but that keeps the array names spread through a branch and is harder to extend than simply passing the storage in.

The graphics-state defaulting has to stay in its wrapper, before the call, because the helper stores whatever name it is given and PDFwrite_AddRes_ExtGState looks entries up by that name. The pattern wrapper must not pick up that defaulting. Its optional name defaults to an empty string and is stored as-is today, so it should keep passing it through unchanged. The growth check is count greater than the upper bound. With the array at 0 To 100 that fires when the count reaches 101, exactly when the next slot would be out of range, and the helper keeps that condition as it is. Declining a duplicate still means returning False without touching the count or the array.

The font list function itself is not part of this. Whether it can be routed through the same helper still needs a look, since its fields or extra handling may differ. For now I'll word the helper's comment in terms of the font list's rule and point the four wrappers' comments at the helper.

A test should add an entry to each list and check the stored fields and the True result. It should add the same identifier again and see False with an unchanged count, and confirm that identifiers differing only in case count as distinct. It should push past 101 entries to make sure growth happens and earlier entries survive the Preserve. It should show that the lists stay independent of one another, that a graphics state added without a name stores its identifier as the name, and that a pattern added without a name keeps an empty name.